The manifestation-of-recipient test only checks that a well-formed Confirmação da Operação event is accepted. Nothing checks what happens when the batch id (idLote) is missing. Such a batch should be rejected with status 215, and the reason should mention idLote. This test should cover that.

Today the test opens an Ambiente and makes a single call to the Evento helper with a 210200 event under lote "3". It expects 135 for that event type. I want to add a second send in the same environment: a 210210 Ciência da Operação event built with an empty lote string. I can't route it through Evento, because that helper appears to expect a successful outcome. Instead I'll allocate a fresh tagREG_EVENTONF_PROCEVENTONFE_NFSNFEPS with Novo and call EnviarEvento on the RecepcaoEvento service directly, passing 43 as the first argument. Then I'll read retEvento.cStat and retEvento.xMotivo myself and free the buffer with Marshal.FreeHGlobal. Because the using block now holds more than one statement, it needs braces.

The test should pin down two things: cStat is exactly 215, and xMotivo, read through S, contains "idLote". I use a different event type from the accepted one so a duplicate-event rejection can't mask the result. I still need to check that the simulated Sefaz behind Ambiente actually validates idLote. I'll also rename the test so it's clear it covers the rejected batch too.